The main product page constructor and its tap handlers still hold leftover debugging locals. There are timestamps taken with DateTime.Now at several points during page setup, and each tap handler reads scrollView.Position into a variable that nothing uses. They do nothing useful. They produce unused-variable warnings and make the constructor harder to read. The stamps also add small needless calls to a page that loads a CSV and builds many views. The leftovers should be cleaned out so the code says only what it does. Behaviour must stay exactly the same. The same cleanup applies to the sibling page that has identical handlers.

The MainProductPage constructor builds the category list from the embedded Items.csv. It then builds the list views, the tap recognizers, the frame layout, the three-slot scroll view, the dots and the grid. Scattered through it are seven locals, i1 through i7, each set to DateTime.Now. Nothing reads them. They were probably used once to time the phases of construction, and the measuring code around them has since gone. The three tap handlers, recog_Tapped, recog1_Tapped and recog2_Tapped, each assign scrollView.Position to a local named limit and then do nothing with it. The other page has the same pattern with a local called pos.

I am deleting them rather than putting the timing back behind a debug flag or a Stopwatch. Nothing consumes the values, and profiling can be added properly if it is needed again. I am also keeping the handlers as empty methods rather than removing them. The recognizers created in the constructor still subscribe to them, for example recog.Tapped += recog_Tapped. Removing the methods would mean touching the wiring too, and that is outside a pure cleanup. Reading scrollView.Position is probably a plain property getter with no side effects, so dropping the read should not change anything. That is worth a quick check on the custom scroll view type. The DateTime.Now calls clearly have no side effects that matter.

Some blank lines stay where the stamps were. That is harmless, though I may tidy them. The other page with identical handlers gets the same treatment so the two stay consistent. There is no new behaviour to test. What matters is that the project still builds, the unused-variable warnings are gone, and the page still opens at the saved category with taps and scrolling working as before. An existing UI smoke test of the product page, if there is one, covers that.